Posting a batch whose lines cover more than ten distinct accounts fails with an IndexOutOfRangeException. The three places that group lines by account into per-account totals should handle any number of distinct accounts, so that larger batches post instead of crashing.

Today the grouping loop keeps two parallel arrays, one for account ids and one for summed amounts, each sized 10. It scans exactly 10 slots for a match. On a miss it bumps `last` and writes into the next slot, so an eleventh distinct account writes at index 10 and throws. The same pattern appears with `sArray`/`dArray` and `sAccounts`/`dAmounts` in two other places, and all three need the same fix.

I'll keep the arrays and resize them. The index is bumped to a new slot, then, if it equals the current length, both arrays double together before the write. That keeps the ids and amounts aligned. The inner scan must use the array's actual length instead of the literal 10. Otherwise accounts in the new slots are never matched and get duplicated. Unused slots stay null, so the existing null-never-matches behaviour is unchanged, including blank accounts each taking a fresh slot. Whatever code later reads these arrays probably still needs a look to confirm it stops at the last filled index. A test should post twelve or more distinct accounts with repeats, and check that no exception is thrown and each account gets one correctly summed total.